The MarcoPolo balance code imports laboratory and LIMS namespaces it never uses. It also names the shared As Left Test workflow with a short "Balance." prefix that can bind to the wrong thing as the MarcoPolo namespaces grow. References should resolve clearly and depend only on what the code needs.

This AsLeftTestWorkflow derives from the shared base by writing Balance.Workflow.AsLeftTest.AsLeftTestWorkflow. C# resolves that first "Balance" by walking out from the innermost enclosing namespace. If anything named Balance appears closer in scope than PRIRONOR.Calralio, the base type no longer resolves to the shared workflow. The same fragility shows in sibling files that use short Properties.Text and Inspection references. So I anchor the name one level higher, as Calralio.Balance.Workflow.AsLeftTest.AsLeftTestWorkflow, which still lands on the same base class. I prefer that to a global:: alias because it matches the style of the other files I am touching.

The using directives for Laboratory.NumericLab and Lims.Account are unused here, so I drop them. I do the same in the service reminder and other MarcoPolo files. Other files still need a look for remaining short Balance. references. The project building, and the new workflow tests still finding the shared titles and activity types, is what should confirm the base resolves as before.